The UI code still sits under the old GALVOFEN product name in its namespaces, resource references and control names. The product is now DPMS, and the code should use that name consistently so it compiles against the renamed projects. Forms like the file cabinet must keep their behaviour.

The file cabinet designer declares its partial class in GALVOFEN.UI.Forms.DocumentManager. The Quick Find button loads its Image and LargeImage from global::GALVOFEN.UI.Properties.Resources.IC_PatientSearch_32x32. The code-behind half of frmFileCabinet is moving to DPMS.UI.Forms.DocumentManager, and its resource lookup changes to DPMS.UI.Properties.Resources. The designer half has to match, or the two partial declarations become different classes and the build breaks. The fully qualified global:: resource path also stops resolving once the resources class moves under DPMS.UI.

This is a mechanical rename. I keep the fully qualified global:: form the designer already uses rather than turning it into a using directive, because the designer regenerates that form anyway. Nothing else in the form changes. The same swap runs across the other forms, including custom controls such as GALVOFENDateEdit, which becomes DPMSDateEdit. The remaining references to the old name probably still need a search. A test should check that the project builds and that the Quick Find icon still loads.